Insurance types can only be fetched through the paged or search listing, which returns up to a page of rows. Callers that already hold an EntryID need a direct way to load that one insurance type record. Many other entity types need the same lookup.

Right now this class reaches insurance types only through listing helpers. QueryListForUser calls InsuranceType.ALL("", 1, 25), and QueryListForAdmin passes the search text, page number and page size. Loading one row by its key means searching and filtering afterwards. I want a static lookup that takes an int EntryID and runs "SELECT * FROM [dbo].[tbInsuranceType] WHERE EntryID = @EntryID" through Utils.V. EntryID goes in as a SqlParameter instead of being concatenated into the SQL text. I return a List so the existing DTO.InsuranceType mapper can be reused, and a missing id simply gives an empty list. The same helper shape is going into the other entity classes, so all the lookups stay uniform.

Giving the method the same name as the type creates a catch. Inside this class, an expression such as InsuranceType.ALL would then find the method group instead of the model type and would not compile. So I qualify those calls as Models.InsuranceType.ALL. Return types like List<InsuranceType> are type contexts and should still resolve to the model. The rest of the class still needs a look for other expression uses of the bare name. A test should check that a known EntryID yields exactly that record, that an unknown one yields an empty list, and that both listing methods still return their pages.